The main window code that opens existing projects and shows the window title no longer builds cleanly now that the application is being reorganised into several partial files behind a shared application interface. It imports namespaces it does not use, its project-opening method collides in name with the public entry point defined in another part of the window, and it keeps a title helper that nothing needs. The file should compile again with the same behaviour: opening a project, marking unsaved changes in the title, and prompting for Mascot server login when automatic login fails.

This part of the main window does several things. It refreshes the title, and it has an UpdateTitle helper that builds the title from Purifier.IDH_MASCOT_DISTILLER and ActiveProjectManager.Title without a null check. It also has UpdateTitleToIndicateOutstandingChanges, which appends an asterisk. Finally, it has a private async OpenExistingProject(string filename) that opens a project under an ApplicationBusyLock. If automatic login fails, that method calls LogOnToMascotServer with named arguments: loginOnly, supressLoginErrors, and promptForLoginReasons, the last set to the login result cast to int.

The problem is that the window is now split across partial files. OpenExistingProject already exists in App2MainWindow.2.xaml.cs as the method callers use, so a second private method with the same name and signature in the same class is a duplicate definition. I'll keep the public one as the entry point and rename this one to addExistingProject. I'll add a comment saying that OpenExistingProject calls it on the UI thread, so nobody mistakes it for an unused private helper. I don't want to merge the bodies, because the other partial probably handles dispatching and the wider flow, and this method holds the real work.

The LogOnToMascotServer call needs changing too. Named arguments tie the call site to the exact parameter names in the declaration, and that declaration is probably being reshaped along with the rest of the window. The misspelled supressLoginErrors is a likely place for a mismatch. Passing the values by position (the server, wt.Cursor, true, true, the int login result) removes that dependency. The risk is that positional booleans can be swapped without anyone noticing. I need to check the current signature and confirm that the third and fourth parameters are still login-only and suppress-errors, in that order, and that the fifth still takes the prompt reason.

UpdateTitle is only a hazard as it stands, because it dereferences ActiveProjectManager directly. Before I delete it I'll search for callers; the compiler will catch any I miss. The doc comment on UpdateTitleToIndicateOutstandingChanges refers to UpdateTitle, so it should now just say the title is otherwise the project title.

Many of the using directives point at namespaces this file doesn't use, such as validation, updates, license, callibration, inspector, Scheduler and PresentationHelper, and some of those may no longer exist after the reorganisation. I'll remove them and let the build show whether any were actually needed. I'm adding a static import of quasanix.msparser.ms_loggingmonitor so that Level_e can be used unqualified. That matches how the new application interface declares LogMessage, with a default level of Level_e.high. Other files are getting the same using cleanup, and one is casting ChargeList to IEnumerable, so this fits a broader effort to make the project compile.

For verification, the main requirement is a clean build. Beyond that, I want to check that opening an existing project through the public OpenExistingProject still reaches addExistingProject and loads the project. I also want to confirm that the title gains and loses the asterisk as changes are made and saved. Finally, a project whose automatic login fails should still show only the interactive login prompt with the right reason, and no separate error for the automatic attempt.